The paused race screen no longer builds. It still calls the old HUD members Resume, Show, Pause, Hide and PauseOverlay, and it overrides CanNavigateBack. The race HUD has been reworked, and the state base class now names its back-button hook differently. The pause screen should work against the current HUD and hook again. Pausing should hide the HUD and show its resume panel. Leaving the pause should restore the HUD. The back button should toggle resuming. This keeps the race screens compiling and testable.

When the paused state is enabled, it pauses the race. It then tells the HUD to remember its state and hide, and switches the HUD's overlay on before loading the "StateGameRacePaused" GUI. When the state is disabled, it restores and shows the HUD and unpauses. The back handler refuses to exit and flips isResuming, toggling the overlay to match. StartResume switches the overlay off. Every one of these calls targets names the HUD no longer uses, and the back hook is still CanNavigateBack. The other race screens that close on back are moving to OnBackPressed, so this one has to follow. Otherwise it stops overriding the hook, and back presses during the pause would probably fall through to the default behaviour instead of toggling resume.

The work is a rename, not a redesign. Resume and Pause become RestoreVisibility and SaveVisibility, which describes what they do to the HUD. Show and Hide become ShowHud and HideHud. PauseOverlay becomes ResumePanel. The order stays the same: save before hide on enter, and restore before show on exit. Otherwise restoring could undo the show, or saving would capture an already hidden HUD. SetPaused still brackets these calls the same way. Any remaining callers of the old HUD names elsewhere still need a look. A test should open a race, pause it and check that the HUD is hidden and the resume panel active. It should then press back twice to see the panel toggle off and on, and finally leave the pause and confirm the HUD returns.